The Kit helpers use different optional parameter names for the same idea. Card padding is sometimes a bare number, and card colour is sometimes called background. Grid spacing goes by gap and rowGap, and icon sizes and text alignment also vary. Call sites are hard to write and read. The parameter names across the Kit helpers should be made consistent, and every screen that calls them should be updated to match.

The screens in this file call the Kit helpers with named arguments that are being renamed. The radio grid passes gap: 8 and rowGap: 10 after minWidth. The learn results call Kit.Cards with gap: 10. The article sources card calls Kit.Card with background: Theme.P.Paper2. Other screens show the same kind of renaming: padding goes from a number to a Thickness via new(20), IconButton's size becomes box, RoundIcon's dark becomes filled, QuranText's alignment becomes align, and TextButton drops link. The cause is drift in the helper signatures. Names chosen helper by helper have stopped agreeing.

In this file I rename the grid helper's arguments to columnSpacing and rowSpacing, Kit.Cards' argument to spacing, and the card colour argument to color. The values stay as they are. I could add overloads that keep the old names, but that would keep two vocabularies alive. A clean rename lets the compiler find every call site, because a stale named argument fails to build. Anything that passes these values by position needs a separate look, since position does not show up in a rename. The rest of this file's call sites need checking for leftover old names. A build of the whole project is the real test, along with a quick visual check that the spacing and card colours look unchanged.